The Position and Rotation properties of this Workdesk occurrence reach their get/set helpers through extension-method lookup on `this`. That lookup gets fragile, and can fail to build or become ambiguous, once other helpers with the same names are in scope. The properties should always use the part-occurrence position and rotation behaviour.

Today the Position and Rotation accessors call this.GetPosition(), this.SetPosition(value), this.GetRotation() and this.SetRotation(value). They rely on the compiler choosing the right extension class from whatever namespaces the file imports. There are probably several extension classes with these method names: the cable-drawing code uses a TranslatableExtensions.GetPosition for I2DTranslatable. Occurrence types are also gaining interfaces, for example OccWsSubPart now implementing IPartGeneral. So the bare this-call can bind to another overload or become ambiguous. I call QUADATO.Harness.API.Common.OccPartExtension directly with `this` as the argument, so the target is fixed regardless of usings. Trimming or aliasing the usings per file would be the other route, but it breaks again as soon as someone adds an import.

The setters keep their Validations.ValidateNonNullArguments check before the write, so a null value is still rejected first. The other Workdesk and Workspace occurrence classes with the same pattern get the same treatment. A test should read Position and Rotation back after setting them, and confirm that assigning null to either property throws.